The field-id constants in FKenns and the members of TransFromTypeCatalogMode have names that are cryptic, mixed German/English abbreviations, and used inconsistently. Code that asks the same question, such as "is this trans child reached through the parent's type catalog?", compares against different mode members in different places. That makes it hard to tell whether the filter builders, the change-range code and the series helpers really agree. I want one clear, descriptive vocabulary for these fields and modes, used the same way everywhere, so the parent, template and type-catalog filters read plainly and behave identically across the codebase.

In this filter-building code, the non-template clause checks the template-reference column by FKenns.FklTemplateFor for NULL or 0. The parent filter reads the parent's guid through FklObj. It matches children on ParentTableNo plus FklParentObj. For tables where DefUtils.IsUTrans holds, it switches to FklMasterTbl and FklMasterObj. The type-catalog branch fires when the trans child's mode is not NotTrans. Its switch then handles ByFKenn by taking the catalog's guid and DefDb. Elsewhere the same decision is written as "not Unknown" with a case on Accept, and the change-range code tests for Copy. Reading these side by side, I cannot tell whether they mean the same thing. That is the real problem: the names hide the intent.

The cause is the naming of the two enums, not the logic. I am settling on a small set of names. For the mode: Self means the child hangs off the object itself, and TypeCatalog means it is reached through the type catalog. For FKenns: FlagTemplate, UniqueId, ParentUniqueId, OtransTableNo and OtransGuid. The same Otrans names are used when the change-range adapter writes a utrans's owner columns, so the IsUTrans branch here clearly reads exactly the columns that code fills in. ParentTableNo already reads well and stays.

I could add descriptive aliases next to the old members and migrate gradually. But that leaves two spellings for one field id, which is the confusion I am trying to remove. A single rename across every caller is cleaner, and the compiler finds every use.

The behaviour has to stay the same. Every renamed FKenns member must resolve to the same field id as before, because the enum values end up in the #ColumnName(...)# placeholders and in DefUtils.Field lookups. The mode comparisons are the delicate part. The earlier "!= NotTrans" and "!= Unknown" checks both become "!= Self", and ByFKenn, Accept and Copy all become TypeCatalog. I still need to confirm that this folding matches what each call site intended, and check the other cases of this switch against the new member set. The null-parent-guid fallback to Guid.Empty and the rule that the parameter names match the FIdArg keys are untouched. Other files that use the old member names must be updated at the same time so the build stays consistent.

Tests should pin down several things. The non-template clause should still come out as an IS NULL OR = 0 test on the template column. A plain trans child should filter on ParentTableNo and ParentUniqueId with the parent's guid. An IsUTrans table should filter on OtransTableNo and OtransGuid. A child reached through the type catalog should filter on the catalog record's guid and table, and the object itself should stay the parent when no catalog exists.